The engine's procedure code still imports the VMA object, API and property-editor namespaces and the SE controller namespace. That ties the engine to those assemblies and makes it hard to build and test on its own. It should compile and run headless without them.

This procedure file imports JALBERIO.CommPro.VMA.Object, JALBERIO.CommPro.VMA.API, JALBERIO.CommPro.VMA.PropertyEditors and ObjectModel.Controllers.SE. As long as those imports stay, the engine has to reference the VMA assemblies, and any host, such as a new xunit test project, has to load them too. The procedures probably need only a few small types from there: the box-flow start report and the progress-message delegate. The engine can own these itself, putting TestStartProcedureReport in the Procedure namespace and VMAPMessageHandler in FxVMA. After that the imports can go. I could leave the references and have the tests pull in VMA as well, but that brings UI and editor code into a headless host for no benefit.

The sibling procedure files also import Controllers.SE and need the same cleanup. I still need to check that no SE-specific type is actually used in them, because a leftover use would break the build. The tests should show the engine running alone: download and upload of an application, a rejected download for a different family, and a write, relinquish and refused write on present values.